The feerec_pending_parm dashboard endpoint, which reports collected and pending fees per class and term up to the current month, takes no session, so its figures are not tied to the session the dashboard is showing. Asking for all classes with classid=0 also needs checking. It should accept sessid like feescollect_pending_allmonths does. It should return only that session's terms up to and including this month, in calendar month order, for every class or just the one requested. Right now that report cannot be trusted next to the other session-scoped charts.

Today the controller action and the data method for feerec_pending_parm take only classid and branchid. The SqlCommand binds @branchid and @ClassID, and for classid 0 it binds @ClassID to DBNull.Value. Its sibling feescollect_pending_allmonths is already called with sessid, and the test suite calls it with branchid=1&sessid=1. So this report is the odd one out. I will add a string sessid to the action and to the data method, and bind it as @sessid. The query text still needs a look to make sure it filters on @sessid. I will also bind @ClassID to 0 instead of DBNull for the all-classes case. That probably matches how the SQL checks for "no class filter", and I need to confirm it there, because a NULL would slip past an equality test against zero.

The expected rows for this report are the same as for feescollect_pending_allmonths, minus the term after this month, Nursery at Month(1). Rather than copy the literals, I will pull the shared rows into one static array. The all-months test will then append the extra future row to it. This keeps both tests reading from one source of truth for the seeded fixture.

The new test should pin down three things. First, classid=0 returns exactly the rows up to this month, so the future term is left out. Second, the rows come back in calendar month order. I will check this by parsing Monthname with the "MMMM" format under the invariant culture and comparing against a sorted copy, since the month-name strings would otherwise sort alphabetically. Third, classid=2 returns only the KG rows, which proves the single-class filter still works after the @ClassID change. The test must pass sessid, or the new required parameter would fail to bind.